The daily rewards screen code is hard to read. Local names like `hs`, `Tempholypoint`, `Tempholypoint2`, `Temp`, `indexID` and `currentIndex` don't say what they hold, and several values carry explicit `(int)` casts that seem unnecessary. Anyone changing reward logic has to work out what each variable means before touching it. I want these names to say what the values are: a reward multiplier, a hero, a mission, a week number, a dialog offset. I also want the unneeded casts gone. Nothing players see or receive may change: not the login text, bonus days, reward amounts, dialogs or items.

Today the class works, but its locals read like placeholders. `SetReceive(int hs)` multiplies every reward amount by `hs`, and the comment above the switch says it is 2 after the ad. So the parameter is really a multiplier, and its name should say so. Its comment should use the new name too. The hero branches and `ReceiveBonusEvent` fetch a `HeroInfo` into `Tempholypoint` or `Tempholypoint2` only to add soul. `checkMissionLogin` keeps mission 37 in `Temp`. In the item and sprite paths, `indexID` is always `idCollect / 7` or `_idCollect / 7`, which is the seven-day week, as the comment on the `-1` case says. In the two dialog branches, `currentIndex` takes 0, 32, 36, 47 or 51 by `id / 7` and is added to 1000 for `ShowDialog`. That makes it a per-week offset, not an index.

I plan to rename these in place. `hs` becomes `multiplier`, the hero locals become `hero`, `Temp` becomes `mission`, the `id / 7` results become `week`, and `currentIndex` becomes `weekOffset`. I considered folding the repeated if/else chains into lookup arrays, since the code clearly invites it: the same week-to-offset ladder appears twice, and the week-to-sprite and week-to-item ladders have the same shape. I am not doing it here. A lookup changes how out-of-range weeks behave. Now, a week of 5 or more simply leaves `weekOffset` at 0, `idSprite` unchanged, or grants nothing. An array would throw unless I add guards. A rename-only pass keeps that behaviour exactly and is easy to review.

The second part is the casts. `(int)GameManager._saveLoginEvent` appears in the login text and in the bonus-day math. `(int)Tempitem.requied` and `(int)Tempitem.priceSell` are passed to `ItemController.Create`. I believe these fields are already int, or convert to int implicitly, so the casts add nothing. I still need to check each declaration before dropping them. If any turns out to be a float, removing the cast either fails to compile or, worse, changes which `Create` overload is picked. So I will check the field types and the `Create` parameter list rather than rely on the compiler alone.

The edge cases to keep in mind are all in the kept logic. The login text must still show the stored count when it is 10 or less and "10" above that. `_saveLoginEvent / 2 - 1` must stay integer division, so days 4 and 5 both give index 1, and days 0 and 1 give -1, which matches no bonus. In the `-1` reward case, slots past 34 must still grant nothing. The name `hero` is declared in several case blocks of one switch. Each sits inside its own `else` braces, as `Tempholypoint2` did, so there is no clash. The same goes for `week` in the `-1` case, as long as no other case in that switch already declares it.

Nothing outside the class should need updating. `SetReceive` is private and keeps its signature apart from the parameter name, and every rename is local. Still, a quick search for anything reflecting on these names, such as an inspector or `SendMessage` string, is cheap and worth doing.

A test should pin down unchanged behaviour. The login label at 9, 10 and 11 should read 9, 10 and 10. The bonus granted for a given `_saveLoginEvent` should be the same as now. `SetReceive(1)` and `SetReceive(2)` should give base and doubled amounts for ids 0–4 and 100–105, with the mission and `MaterialCondition` updates. The week-based dialog id, sprite and random item for slots in each week and past week 4 should match the current mapping.